The fifth lab skill (skillNom 4001) has no cost from its lab entry and stays at the default of 1. Enchanting also ignores the tier's price currency: it always shows and checks coins, even when the tier is priced in gold or jewels, and it reports the wrong balance after a purchase. Both should use the right price and the right currency.

In PlayerData's init, the first four skills get reqMoney from itemValue2 of their lab rows (3001, 4001, 5001, 6001). The fifth skill gets only its skillNom, so it keeps SkillInfo's default reqMoney of 1. The fix follows the same pattern: the fifth skill reads its cost from GetTblLab(7001). The table test should loop over all five skills. It should set that row's itemValue2 to 2 first, so the check cannot pass by chance on the default value.

The currency lookup already exists in G2_Laboratory, which has an inline ternary that picks jewel, coin or gold by priceType. G2_Enchant and G2_LabNotify don't do this; they read _coin directly. I'll move that ternary into a single Balance(priceType) on PlayerData. Any priceType other than jewel or coin falls back to gold. Both enchant fields then need to be double, because gold is a double. After a purchase, the gold and jewel branches should pass the balance they actually charged to ChangeMoney and ChangeJewel. A menu test should price one tier in gold and check three things: the balance that is shown, that the button is enabled, and that gold and coins are correct after the purchase.